The Android grid renderer and the related shared code are cluttered with casts and fully qualified names that add nothing, which makes the code harder to read. Tidy these up so the code is easier to follow, without changing how anything behaves.

In the renderer, `SquareSize` takes the width left after the gaps and divides it by `Element.Columns` cast to double, then floors the result. The outer `(double)` wraps an expression that is already double, so it does nothing. Dropping it keeps the result the same: width 1080, 3 columns and spacing 10 still give floor(1060 / 3) = 353. `ScrollTo` casts `LayoutManager` to `LinearLayoutManager` before calling `ScrollToPositionWithOffset`. The scroll listener uses the same cast, and its comment says the grid manager derives from `LinearLayoutManager`.

The cast can only go if the declared type of `LayoutManager` already exposes `ScrollToPositionWithOffset` and the find-visible-position methods. I still need to check that declaration. A null manager fails in `ScrollTo` with or without the cast, so that case does not change. The same cleanup applies elsewhere: spelled-out event handler constructors, fully qualified type names that a using directive covers, and explicit lambda parameter types. A test should confirm that the square size for the example is unchanged and that `ScrollTo` still places the item at offset 0.